When comparing a database with a script folder in the database sync window, user-defined data types and user-defined table types come back with no create script. The folder side or the comparison is left empty for them, so those objects cannot be compared or synced like tables, roles and users. Their create scripts should be produced the same way the other object types are.

The method that maps a SQLObject to its create script switches on SQLObject.SQLObjectType and casts to the concrete class for each known type, such as DatabaseRole or User, returning its ScriptCreate. UserDefinedDataType and UserDefinedTableType have no case, so they fall through to the final return null. That leaves the grid row without a script, and the row probably never resolves to a proper status. The simplest fix that fits the existing pattern is to add two cases that cast to UserDefinedDataType and UserDefinedTableType and return their ScriptCreate. I still need to check that both classes expose ScriptCreate as the other object classes do. A generic virtual on SQLObject would be tidier, but the rest of this switch doesn't work that way.

While I'm in the file I'll drop the usings that no longer serve it: the DevExpress ones and the DatabaseSync.Controls namespaces, which the grid rework elsewhere probably moves away from. The build will tell me if anything still needs them. A test should load each of the two types and assert that a non-null script comes back and that the cast matches the type.